When the schedule opens a message screen for a message that names no image, the screen cannot be used as intended. Its title and body should show, and tapping the dismiss button should return the user to the dashboard with the message marked as no longer to be shown. Message and help pages should also survive being recreated by the system.

In MessageFragment.OnCreateView, filling the view calls message.ImageName.Equals("Phase2.png"). A message with a null ImageName throws there, and the catch swallows the error silently. Every step after that point is skipped, probably including the dismiss button's wiring, and Shown() is never reported. The fix is to compare from the literal side, so a missing name falls through to the default picture. I will also log the exception instead of discarding it.

The fragments have a related problem. MessageFragment and HelpFragment take their data only through constructor parameters, so a fragment the system recreates has nothing. For the help page I store the position and help string in Arguments and read them back in OnCreate. For the message page I add a parameterless constructor and keep the position in Arguments. When the message is null, I look it up again in the activity's adapter, which needs a public Messages list on MessageAdapter. Any other code that constructs these fragments still needs a check. The test sets SharedState.CustomMessage to a message with no image and opens MessageActivity with useCustomMessage. It waits for the title, taps dismiss, and asserts that only the dashboard remains and that message.Show is false.